The GPGS_Manager accessors for the signed-in player's id, profile image and user name, and the XML-to-CharacterData deserializer, hold their values in throwaway locals before returning them. This adds noise. They should return directly with identical behaviour, as part of a wider naming and readability cleanup.

Today the three getters each check Social.localUser.authenticated. When it is true, they copy the id, image or userName into a local (id, img, name) and return that local. Otherwise they return null. The deserializer builds an XmlSerializer for CharacterData and wraps the input string in an XmlTextReader with XmlResolver set to null. It deserializes into a System.Object named result and then casts it. The locals add nothing. The one named name may also be confusing next to a method that returns the user name. I will return the property values and the cast Deserialize call directly. The authentication guard, the null fallback and the reader setup stay exactly as they are.

This is purely cosmetic, so the edge cases are the ones that already exist. Unauthenticated users still get null. A failed or mismatched deserialize still throws from Deserialize, or from the cast, just as before. The same cleanup is renaming unclear names elsewhere, such as tes and the InvenInfo fields a and b. Those renames need every reference updated. This file needs nothing beyond itself. A quick check that it still compiles and round-trips a CharacterData XML string is enough.